The test-client tools tests only check test mode on the login screen: holding a key turns it on and the tools camera comes back. Nothing checks what test mode does inside a battle. Testers rely on it there to see the enemy's mana and the population count, and a regression would go unnoticed. The wanted test has a new player enter their first level, 1_1, with the starting hero. It should confirm these readouts are hidden in normal play and appear once a key is held long enough to turn test mode on.

The current test, ToolsCameraComesBackWithTestMode, calls PlayAfterHold("show"). It cuts the screen dump at the first "> key". It asserts that TestTools exists without ToolsCamera before the hold, and that LastShow holds "TestTools" with "ToolsCamera" beneath it. That covers SCR_AddDebugScript only on the login screen. SCR_AddDebugScript probably also toggles battle-only labels, the enemy mana and the population Count, and nothing exercises that path.

Rather than add a second test that repeats the camera check, I'm replacing this one. A single battle run can pin the camera and the battle readouts together, and a battle run is costly. A fresh login name built from "tls" and a GUID keeps the account new, so the cartoon and mainline flow start from the beginning. Then I click through: Cartoon ContinueBtn, MainlineBtn, chapter 1 in SelectChapGrid, Field/Fight, the first unlocked hero U0, and FightBtn, with waits between each step. I take a "show" before any key input. The hold is 130 repetitions of "key space" with "wait 0.02", which nominally adds up to only 2.6 s against the 4 s SCR_GMTools needs, though the real elapsed time depends on frame timing. I'll verify that margin rather than assume it. A final "wait 0.1" and "show" follow.

For the before state, I slice from the first "> show" to the first "> key". That slice must show "battleScene", so the test fails loudly if navigation breaks and doesn't pass silently on absence. It must not contain ToolsCamera, EnemyMagic, or an indented "    Count" label. The indentation matters because "Count" alone could match other names. After the hold, the last show must contain the TestTools/ToolsCamera pair, an "  EnemyMagic" label with empty text, and a "    Count" label with empty text. The exact indentation ties each label to its depth in the tree. The empty strings reflect what the labels currently show, and I should confirm that against a real run.

The header comment needs "(and in a battle)" added. The test's own comment should explain the level and hero choice. No other code changes. The click paths are fragile if UI names change, but they are the stable way to reach a battle through the job host.